Pausing with the gamepad's Start button is unreliable. The button is checked every frame, so holding it for even a short time flips the pause state on every frame. The game can end up paused or unpaused more or less at random. One press of Start should toggle pause exactly once. While the game code is being worked on, the main game class should also build without the GamerServices namespace. Anti-aliasing should be requested in a way that works with the native full-screen resolution the game switches to.

In Update, the pause check reads GamePad.GetState(PlayerIndex.One).Buttons.Start and flips myGamePaused whenever it reads Pressed. A human press lasts several frames, so the flag flips once per frame while the button is held, and the final state depends on how many frames that was. The existing comment already describes this behaviour. The fix is edge detection. I keep the previous frame's Start state in a new field, myStartPressed, and toggle only when the button is down now and was up last frame. I then store the current reading at the end of the check. A cooldown timer is the other option the code suggests, since mySecondsElapsed is already around, but it would still repeat if the button is held past the timeout, and it would add a tuning constant. The first frame works without extra handling because the field defaults to false. A test should hold Start across many updates and expect exactly one toggle, then release and press again and expect a second toggle.

The GamerServices using is not needed here; it probably does not resolve in the framework this is moving to, so I drop it. That needs a check that nothing else in this class uses it.

PreferMultiSampling is currently set in the constructor, before the device and its display mode exist. I move it to sit just before ApplyChanges, next to the native-resolution back buffer settings, so the request is applied together with the final resolution. The Display views are still set up after that call.